Two reporting problems need fixing. On a widening road, the per-span beam layout log shows the wrong "终长" for the edge-beam cantilevers. It should report the end cantilever, Xb11. The span start station in that log should be checked and pinned as well.

In no-route-file mode, when a bridge has an odd number of spans, every span-line station comes out shifted by a fixed amount. A 3x25 bridge centred at 87.5 should list K0+050 through K0+125.

Both errors make the output disagree with the drawing and the bridge table.

In the formatter for the cantilever lengths, the end value is taken as values[1] whenever there is more than one sample. The list probably holds the Xb1…Xb11 lengths along the edge beam. On a straight road every sample is equal, so the bug is hidden. On a widening road, index 1 is only the second section. The end should be the last element, values[values.Count - 1]. The start stays values[0]. In the span loop, the chosen station is also never written back to rows[index].Station, so the "起点" in the log likely shows a stale value. I will assign it there.

The no-route-file offset has a separate cause. routeMid is snapped to the span line at index Spans.Count / 2, but the offset is still computed from bridge.CenterStation. With an even span count, that span line sits at the bridge centre and the two agree. With 3 spans, index 1 is the pier at 75, while the centre is 87.5, so every station shifts by half a span. Using bridge.CenterStation only when no span line exists would be incomplete. Instead I take the station of that same span line from CreateStationsFromBridgeTable(bridge)[spanIndex]. The bridge centre stays as the fallback when there are no span lines.

Two tests should pin this down. The first makes the left edge a sloped line so the road widens, runs DrawBeams, and checks the second span's log line. It should show 起点K0+075.000 and distinct start and end lengths for both edge cantilevers. The second removes span lines so only three spans remain, writes a 3x25 bridge table centred at 87.5, and asserts rows 0 and 3 land on K0+050.000 and K0+125.000.